The filter classes carry unclear names. FindReplaceFilter exposes fields called _correspondingContents and _executionContent, the C# filter lives under ContentFilter, and the crawl-context members have opaque names such as bho, bhm and bhn. Anyone reading or extending the filter editor has to guess what each thing means. I want the filter types and their members to have names that say what they do, with the editor's behaviour left exactly as it is.

In SaveFilter the editor casts currentFilter to App.Filters.FindReplaceFilter, or creates a new one, and writes ReportsHighlight.Text into _correspondingContents and ReportsAccentHighlight.Text into _executionContent. When it creates a new filter it also adds it to SaveConfig.Filter.Items and LogListBox.Items. The compile path takes its template from App.Filters.ContentFilter.SourceTemplate, fills in {classname} and {methodbody}, and compiles the result. The filter classes themselves are being renamed elsewhere in the project: the if-empty filter gets Pattern and Result properties, the C# runner becomes RunCSharpFilter, and the context members become HeaderText, Url and Html. This form therefore has to follow, or it will stop compiling.

I only retarget the references. The cast and the construction use IfEmptyDoFilter, the two text boxes map to Pattern and Result in the same order as before, and the template comes from RunCSharpFilter.SourceTemplate. The add-to-list logic and the compile code stay as they are. The mapping of old field to new property needs care, because swapping them would quietly invert saved filters. Another thing to check: the cast uses "as", so if currentFilter is some other type, tz ends up null and the next assignment throws. That was already true before this change. Serialized configs that store the old type or field names probably need a look too. A test should save a filter through this form and confirm that Pattern and Result hold the two text box values.